MemoryMonitor cannot be built in a usable state. Start() calls timer.Start(), but nothing ever gives it a timer, policy or memory provider, so starting a monitor throws. Callers need to create a monitor with a limit-reached policy and a check interval, then start it.

Right now MemoryMonitor has fields for the policy, the previous available memory and a Timer. Start() just calls timer.Start() and returns this. The comment above that call already admits it throws when no timer has been assigned. No constructor wires anything up, so the timer is null, the policy is unset, and MemoryProvider is never created. The fix is a public constructor that takes an IMemoryLimitReachedPolicy and a double interval. It stores the policy, builds MemoryProvider from the session field, creates the Timer with that interval and subscribes OnMonitorTimerTick to Elapsed. After that Start() can run as it is, and the stale comment goes.

I'm putting the setup in the constructor rather than guarding Start() with a null check. A monitor that exists but silently does nothing is worse than one that cannot exist half-built. I still need to check where session gets its value, because MemoryProvider is built from it. If session is not set before this constructor runs, the provider gets a null. ActionTimer and PlayerDialogViewModel get matching constructors alongside this one, so their callers probably need a look too.

A test should build a monitor with a stub policy and a short interval, then call Start(). It should confirm Start() does not throw and that OnMonitorTimerTick fires, which in turn should reach the policy once the limit is hit.